When the physical buttons are pressed while the video state is ImageView but a different page is on screen, such as the marking view, the back and next handlers fail instead of doing nothing. A press in that situation should be ignored harmlessly, not throw.

In this file, both the back handler and the next handler check whether MainWindow.videoState equals VideoState.ImageView. When it does, they cast mainWin.Page.Content directly to View.PagePicPre and call DoPicBack(true) or DoPicNext(true). The state flag is not tied to which page is actually shown. ImageView can stay set while another page, such as the marking view, is loaded into the frame. In that case the direct cast throws an InvalidCastException inside the button-handling path.

I could try to keep videoState in step with page navigation everywhere. That touches many places, though, and could still drift. The simpler choice is to check the page's actual type at the point of use: an "as" cast with a null-conditional call. A press then does nothing when the content is not PagePicPre, and it also covers a null Content. The same pattern needs to go into the other button handlers that make this cast. A test should put ImageView in place with a non-PagePicPre page loaded, press back and next, and confirm nothing throws and nothing changes. It should also check that the picture still changes when PagePicPre is shown.